Right now, whenever a project is open, the Export Project menu entry and its toolbar button are enabled, even if the project has no BSPs. Exporting such a project produces nothing useful. Both controls should be disabled while the open project has no BSPs and enabled once it has at least one, so users are not offered an action that can't produce output.

The form's lock-state switch has a branch for an open project. That branch turns on the controls, including `PG` and `BG`, and does nothing specific for export. So `exportProjectToolStripMenuItem` and `exportProjectStripButton` stay in whatever state the general enabling left them. I'll tie both to `CurrentProject.Project.bsps.Elements.Count > 0` in that same branch. Both then follow one condition and can't disagree, and the rule sits where the rest of the open-project state is set. That is better than checking inside the export handler and showing an error after the user has already clicked. The `NoProject` branch loops over `fileToolStripMenuItem.DropDownItems`. It probably already covers the menu entry, but I still need to check that the toolbar button is also disabled there. I also need to look at whether adding or removing a BSP re-applies the lock state. If it doesn't, the buttons will be stale until the next state change, and the BSP add/remove paths would need to refresh them.

Along with this, `EndianState.LittleEndian` is being renamed to `EndianState.Little`. Every `EndianReader` and `EndianWriter` constructor call has to be updated in the same pass: `NewProject`, `OpenProject`, and the save path in this form, plus the bitmap reader and writer. The 16-byte header written on save and skipped on open does not change. A test should check three things: opening a project with zero BSPs leaves both export controls disabled, opening one with at least one BSP enables them, and a saved project still reopens correctly after the rename.